The program has no single shared licence or secured-folder protection that the rest of the code can ask. Each part would otherwise build its own copy, and the copies might disagree. Without a licence box, products must show as unlicensed and no secured path may be permitted.

Today LicenseHelper only holds static state such as s_WantedAccessOption behind a property, plus an empty constructor. It has nothing that hands out the licence or the secured-folder protection. I want exactly one of each for the whole program, and the protection must work against that same licence. So I am making both static fields of LicenseHelper, exposed through static getters. I am not stopping callers from constructing their own, since both constructors stay public, so the protection could still be wired to a different licence object than everyone else reads. Static initialisers run in declaration order, so s_ActiveLicense has to be declared before s_ActiveProtection. Otherwise the protection would be constructed with null.

Neither new class keeps any answers of its own; both read their answers at call time, so one instance created early is enough. Callers elsewhere probably need to move to the getters, and I still need to check those call sites. The test sets IsFreeVersion to false and runs MainLicenseChecker.Init. It should check that, with no box present, eLasRelease and eLasToGo are both unlicensed and HasSecuredFolder is false. It should also check that an existing, readable temp folder is still not permitted, and that LifPasswordStore knows no password for a protected file. It should call Exit in a finally block.